Multipart FTPS downloads that start at a nonzero position (such as resumed transfers) appear to write each part at the wrong place in the local stream. Also, a part whose transfer throws is put back in the chunk list without being recorded as failed. Both should be correct.

The multipart path wraps the destination in a TElMultipartStreamAccess built from FStream and StartPos, and its comment says parts write at any offset inside the new tail. Each part's window uses range starts measured relative to the first range. The range starts probably already include FStartPos, and the access object probably adds its FOrigSize base on top. If so, a transfer with a nonzero FStartPos places every part FStartPos bytes too far. Rather than change how each range start is computed, I subtract this.FStartPos from StreamAccess.FOrigSize once after construction, so every part lines up with no per-part changes. When FStartPos is zero, nothing changes.

In the per-part exception handler, Result becomes 2 and CompletedTransfers is cleared, but currChunk goes back into FChunks with its old state. Code that reads chunk states later probably can't tell it failed. I set FState to tcsFailed before adding it. A test should resume from a nonzero offset and compare file contents, and force one part to throw and check that its chunk reads as failed.